The capture loop in the host session engine is hard to read and easy to get wrong. Several boolean decisions rely on non-short-circuit operators and on operator precedence, and comments are needed just to explain how they group. Tile sizes, dirty ratios and payload size limits appear as bare numbers. Some names are misleading: the UDP state parameter, the "keyframe anyway" flag, and the "preview" buffer that actually holds the keyframe JPEG. I want this loop and its sibling capture path to state their intent plainly, with unchanged behavior, so future edits to keyframe and H.264 decisions don't introduce subtle bugs.

The loop makes its key decisions with expressions whose meaning depends on precedence. forceH264KeyFrame is written as !resyncPending && IsH264Pending(...) | lossResync. A comment explains that this really means the negation ANDed with the OR of the two. useMotionPreview starts with !jpegTileDeltaV3Enabled & motionPreviewActive and carries a comment noting that & binds before &&. The large motion-preview activation condition is a long && chain followed by a trailing || useMotionPreview. It is correct only because && binds tighter than ||. h264LaneOpen mixes a parenthesised || with a bitwise | recentDrag. None of this is wrong, but a reader has to work out the grouping by hand, and the comments exist only to make up for that.

My plan is to make the grouping explicit and let the comments that describe precedence go. I'll switch every | and & between these booleans to || and &&, and add parentheses wherever the intended grouping differs from a plain left-to-right reading. I'm fine with short-circuiting here because every skipped operand is a local bool or a side-effect-free property read. lossResync has already been computed, and ConsumeExpiredUnackedKeyFrame has already run earlier on its own line, so the loss flag is still consumed every iteration. In h264LaneOpen, the IsActive pattern check was already skipped by || when webRtcTransportV1Enabled is true, so flattening the expression changes nothing. The big activation condition keeps the same grouping. I'm only adding the outer parentheses and the inner ones around incrementalTileDeltaV2Enabled && IsV2MotionPreviewBeneficial.

Rather than spell out the magic numbers, I'll refer to them through named constants. Those are 64 and 128 for the tile size, 0.55 and 0.3 for the keyframe dirty ratio, and the 64-tile compact-WAN refinement cap. The codec limits are 24 * 1024 * 1024 uncompressed and 25_231_368 compressed. For the encoder values I'll use constants on Bgr24TileDeltaEncoder, and for the payload limits constants on Bgr24TileDeltaCodec, so the limits live beside the code that enforces them. I still need to check whether each constant already exists. Any that don't must be introduced with exactly these values. Otherwise the keyframe promotion threshold silently shifts. The comment that walks through the 24 MiB arithmetic is no longer needed once the name carries the meaning.

I'll rename several identifiers. udpChannelState becomes udpMediaState, which matches its SessionUdpMediaState type. That name flows into AdjustH264BitrateForTransport and the two send helpers. mustKeyFrameAnyway becomes needsTileKeyFrame, since it reflects monitor and size mismatch against the installed tile base. previewBytes becomes keyFrameJpeg, because on the keyframe path it is the full JPEG keyframe, not a preview. The name must stay consistent across the Expect call, ImageLength, the write and the ZeroMemory in finally. bandH264Dirty becomes inspectedDirtyRects. I'll also fix the comment that says NoChanges, because the enum member it refers to is Unchanged.

The sibling capture path in the same partial class has the same parameter name and the same literal tile sizes and ratios. It also has a redundant h264ResyncPending temporary and a vaguely named recentInput that actually means a recent wheel event. I'll apply the same treatment there so the two paths read alike. In the acknowledgement setup, the default of 4 outstanding frames should come from the tracker rather than a bare literal.

Because this is meant to preserve behavior, tests should pin down the decision tables rather than new features. forceH264KeyFrame must be false whenever a full resync is pending, even when a UDP loss occurs. It must be true when no resync is pending and either the H.264 request or the loss flag is set. Motion preview must continue only with v3 off, preview already active, a recent drag, and no pending resync or tile keyframe need. Each new constant should also be checked against the literal it replaces.